When a user edits a property of a standard part in the grid, the "ist ein Normteil" message should show the part's file name, but no message appears. Favourites changed directly in the grid are also lost when Inventor restarts. Both should work.

In the rename handler, a standard part (IsNormteil) is refused with a message built from CObj(MyInvComp).FullFileName. MyInvComp is a ComponentOccurrence. An occurrence probably has no FullFileName, so the late-bound call throws. The catch only logs it, and the user sees nothing. The read-only branch next to it reads the name through MyInvComp.Definition.Document. I'll take the name from invDoc instead, which is probably the occurrence's document already in scope there. I still need to check that invDoc is assigned on this path. A test should rename a property on a Normteil and check that the message shows its path.

The handler near line 715 changes FavArray and then calls aktualisieren, but it never saves the result. Activate reads the favourites from the FAVORITEN/Favoriten setting, so these edits are lost at the next start. Form2 already writes Join(FavArray, ",") after its changes. I'll write it the same way right after aktualisieren, inside the Try, so a failure is still only logged. A test should change a favourite this way, restart, and check that it is kept.